This driver has three problems, and sibling drivers share them. A batch write whose first package is not in the safe-load mode sends nothing yet still reports success. A read whose send fails returns null, but its request stays pending, so about ten seconds later the async read callback fires again with null data for a read that was never sent. The pending-read queue is used from the caller, the reply handler and the timer without coordination. Batches should be written, failed reads should leave nothing behind, and the queue should hold up under concurrent use.

The batch write only does something when the first package's mode selects the safe-load path. Any other mode falls through to the final return true, so the caller believes the whole batch went out when no bytes were sent. The single-package Write already knows how to send a package in any mode. The fix is an else branch that hands each package to Write in order and returns false at the first failure. I am not adding a second direct-write loop, because Write already carries the per-mode rules and a copy would drift. The safe-load branch keeps its current behaviour.

For reads, each path queues a two-element ArrayList holding the package and an age counter of 0 into _packQueue before calling Flush. This order is deliberate: the reply must never arrive before its entry is waiting. When Flush fails, the method returns null but leaves the entry in the queue. The timer then ages it. After 100 ticks, about 10 seconds, it removes the entry and calls _asyncReadCallback with null data. The caller gets two failure signals for one request, and the second comes long after it has moved on. I keep the queue-before-send order and remove that same entry again when the send fails. The single read, the per-package loop and the nested loop all need this. Removing by reference is exact, because each entry is a fresh ArrayList.

_packQueue is a plain ArrayList and three parties touch it. The caller's thread adds entries. The receive handler scans and removes by address. The timer increments every counter with a foreach and then drops expired entries. The handler and the timer probably run on other threads than the caller. A concurrent Add during the timer's foreach can throw, and the remove-by-index in RemoveFromPackQueue can shift elements under a loop that is still scanning. I lock on _packQueue itself around every add, every remove, the reply scan and both timer passes. Locking on the collection avoids a new field, and the other drivers in this namespace can use the same pattern. RemoveFromPackQueue is called inside these locks. If it takes the lock itself, Monitor is reentrant on the same thread, so that is fine, but I still need to check how it is written. The timeout callback runs while the lock is held. Because the lock is reentrant, a callback on the timer thread that issues a new read can still queue it.

The receive handler only catches SocketException. Another kind of failure, for example a disposed socket after the link closes, would escape the async completion and never reach the caller. I widen the catch to Exception so that every failure takes the existing path that notifies _asyncReadCallback.

Within the loops, the timer's i-- after a removal must stay. Matching replies by address alone is unchanged: with two pending reads of the same address, the first queued entry still takes the first reply. A reply that matches nothing is still dropped.

Tests should cover these cases. A batch in a non-safe-load mode produces one frame per package, and a batch returns false when any write fails. A read whose flush fails returns null, leaves the queue empty, and gets no null callback after the timeout. A normal read still gets its data through the callback. Reads issued while replies and timer ticks are running cause no collection exceptions.